The track map control leaks GDI resources while it runs. Each GPS fix redraws the map, and every redraw leaves behind a bitmap, a Graphics object, brushes and pens that are never released. On a long navigation session this grows until the device runs short of GDI handles or memory. The control also stays subscribed to the GPS fix event after it is disposed, so the closed control is kept alive and keeps receiving fixes. The control should release what each redraw allocates and stop listening for fixes once it is disposed.

On every fix the redraw routine creates a new Bitmap the size of _mapImage and a Graphics from it. It clears the bitmap with a fresh white SolidBrush, draws the target icon, then walks _queue. For every segment it creates a new three-pixel Pen in Settings.TrackColor, so a long track creates one pen per segment on every redraw. It finishes by filling a black marker square with yet another new brush and assigns the bitmap to _mapImage.Image. None of these objects is disposed. The bitmap that was assigned on the previous fix is simply replaced. On a compact-framework style device, where GDI objects are scarce and finalizers run rarely, this adds up fast. Separately, the constructor subscribes Gps_Fix to Program.Gps.Fix, and the existing comment says the handler is never removed. That keeps the control reachable from the GPS object after it is closed.

The fix for the drawing is to scope each resource to its use. I wrap the two brushes in using blocks. I create the pen once before the loop and dispose it after, instead of one pen per segment. That also saves work. I dispose the Graphics once drawing ends. For the bitmap I capture the old _mapImage.Image, assign the new one, and only then dispose the old one. The order matters, because disposing an image the picture box still shows would break painting. I check for null because the first redraw may have no previous image. I could cache the pen and brushes as fields. But TrackColor comes from Settings and could change between redraws, so creating them locally per redraw is simpler and still cheap.

For the subscription I remove the handler in Dispose when disposing is true. A fresh NmeaEventHandler over this.Gps_Fix compares equal to the one added, so the removal works. A fix already being dispatched can still reach Gps_Fix after Dispose, so the existing early-out there stays necessary. I update the constructor comment so it no longer claims the handler is never removed.

Edge cases: the pen is not wrapped in using. If DrawLine throws midway it leaks once, as it already does today, which I can accept. The Application.DoEvents call stays after the swap, so the new image is in place before repainting. I should check that nothing else holds a reference to the old _mapImage.Image, for example a save or export feature elsewhere in the project. If something does, disposing it here would break that feature.

A test should drive many fixes through the redraw and check that the GDI handle count stays flat. It should dispose the control and confirm that later Program.Gps.Fix raises no longer reach it. It should also check that the image the picture box shows after each redraw is still valid and not disposed.